Dialog results are handled inconsistently across the goods and purchase windows. One file compares against DLGRESULT.OK, others against DialogResult.OK or DIALOG_RESULT.OK, and show-window calls use SHOW_WINDOW.SW_SHOW. These spellings no longer match how the window base class reports modal results, so the code is out of step with the framework. I want every modal call and every dialog close to use the framework's own result and show constants. Confirming or cancelling a dialog should behave exactly as it does now.

In this file, several places depend on modal results. The rule editor ends itself with EndDialog(DLGRESULT.OK) after saving. The name prompt for a new sync rule returns early unless DoModal on TextInputWindow gives DLGRESULT.OK. The two Excel column imports bind the API goods list only on OK, and the SynRuleEditWindow launch refreshes the list only on OK. The export goods window is re-shown with ShowWindow(SHOW_WINDOW.SW_SHOW). Other files spell the same idea as DialogResult.OK, DialogResult.Cancel or DIALOG_RESULT.OK, and some store the result in a DialogResult local.

The cause is that the window base class probably now treats modal results as plain integers, with IDOK, IDCANCEL and SW_SHOW available directly in scope. The enum-style names no longer line up with that. I could keep a shim enum per spelling, but then three vocabularies stay alive for a single concept. Switching every call site to the base constants leaves one convention and makes locals plain int, which is what DoModal probably returns now.

The change has to be mechanical and must keep each branch direction. Equality comparisons stay equality comparisons, != IDOK still means the early return on cancel, and every Cancel close becomes IDCANCEL. In the file that called DoModal<ExcelColumnImportWindow>(args: eciparam), the call moves to the two-type-argument form with a null first argument, matching the other call sites. The ForEach<Element> calls elsewhere lose their explicit type argument, presumably because the helper's signature changed along with this. Other windows not in this batch probably still use the old names and need a search before the build is clean. I am not fixing the existing oddities in the purchase dialog, such as returning OK whatever the account dialog did; that stays as it is.

A test should confirm that everything compiles, then check behaviour at the user level. Confirming the sync-rule editor refreshes the goods list, and cancelling it does not. Cancelling the name prompt adds no rule. An Excel import rebinds the list only when the user confirms. The export window is shown again when it already exists.